The view model behind the company bank account screens exposes no bindable properties for the account id, the company's account details, the bank details, the requested changes, the currency list or the view-only flag. The screen's bindings therefore get nothing and edits do not reach the view. These values need to be readable, settable and to notify the UI when they change.

This view model has a command and a Cleanup override, which nulls out _openIbanHistoryCommand before calling base.Cleanup. It has no public surface for the state the bank account screen works with. The getters I plan to read _bankAccountId, _companyBankDetail, _bankDetails, _requestedChanges, _currencyList and _isView, so those backing fields probably exist already. They just have no accessors the bindings can reach. Several sibling view models need the same kind of fix, including the single-account one with CompanyId, VixBankDetailId and IsEdit, and the ones with CurrencyList and lookup properties. I'll keep the same shape in each.

I'll write each accessor as a full property that calls RaisePropertyChanged with the lambda form, because that is the notification style the base class offers. An auto-property would compile, but it would never tell the view anything. Here CompanyBankDetail is a List of VixAccountDetailsViewModel, not the single item the sibling uses, so I'll match this class's field type. Both CompanyBankDetail and CurrencyList are plain List, so only assigning a new list notifies the view. Adding to or removing from the existing list won't, so callers must replace it. I'll put the properties after Cleanup, at the end of the class. A test should set each property and check two things: the getter returns the value, and PropertyChanged fires once with the exact property name.